Timed waits in the serial communication code can hang or misbehave when the wall clock passes midnight. Elapsed times are computed from the time of day in milliseconds, so a wait that spans midnight sees a huge negative difference and never reaches its limit. The waits should keep working across midnight, which matters because the program may run for long periods.

Each timing loop stores a start value built from DateTime.Now as hours, minutes, seconds and milliseconds folded into milliseconds since midnight. It then polls the same expression and subtracts to get difference or Wdifference. Each check compares that against a small threshold, greater than 2 in one loop and greater than 100 in the write wait, and the safety checks in the read path probably compare it too. At midnight the current value drops back near zero, so the difference becomes about minus a day. It never grows past the threshold, so the wait or the timeout guard stalls for roughly a day.

The fix is to add a day in milliseconds whenever the difference is more negative than half a day. I don't use "any negative value" as the test. DateTime.Now is read four times per expression, so a second ticking between the reads can give a small negative value for one pass, and that is not a wrap. Switching to a monotonic timer would be cleaner, but this keeps the existing integer fields and comparisons intact. The same correction goes in all three places. A test should pin down a start just before midnight and a poll just after giving a small positive elapsed time, and a small negative jitter staying as it is.